The kitchen-upgrade and special-upgrade popup hierarchy is built twice: once for the levels screen and once in the restaurant scene builder. The two copies can drift apart, and then the restaurants no longer match what the kitchen upgrade code expects. Both scenes should get this hierarchy from a single definition so it stays identical everywhere.

In `RestaurantScene`, the canvas `c` gets an inactive `UpgradeKitchenPopup` with a `Background`. Under it sit an `Upgrade-ScrollRect`/`Content` holding six `Row` images and an `UpgradeDescription-Background`. That background's children are `CoinsCost`, `DiamondsCost`, `Image` and `Upgrade-Button`, in the order the code reads them. An inactive `SpecialUpgradesPopup` also holds six `Item` images. `LevelsScene` builds the same popups inline with its own comment and loops. Any edit to one copy, such as a new row, a renamed child or a change to the description's child order, has to be repeated by hand in the other.

I'll move the `LevelsScene` block into a public static method that takes the canvas `GameObject`. `LevelsScene` will call it where the block stood, before creating the `LevelsController` and `KitchenUpgradeController`. `RestaurantScene` will call it in place of its own copy, so it still runs after the per-restaurant entries and before `PauseGameUI`. A third, shared helper type is another option, but these builders already call each other's statics in the same style, so it isn't worth it. One thing to check: the restaurant will now get the `LevelsScene` version exactly. Any difference in the row bodies or description children is what the restaurant will inherit. A test should build a restaurant scene and assert the hierarchy: both popups inactive, six rows, six items, and the description children in order.